The CLI's feature-revert and include-handling paths create a hxSvc update response and a search request object, and nothing ever disposes of them. Both are disposable, so each run leaves resources unreleased until finalization. They should be released deterministically as soon as each block finishes with them.

In the revert branch, the code copies the live feature's _id onto the older result and calls hxSvc.Update with an UpdateRequest. It then reads response.Success to print either the "reverted to version" message or the failure text, but it never disposes the response. Further down, when result.include is non-null, GetSearchRequest() produces request2. The code reuses it in the loop, setting request2.document.tag for each include, and likewise never disposes it. Since both types are disposable, they should be scoped to their blocks.

A C# 8 using declaration is the least intrusive fix. It keeps the current flow and indentation, and it disposes each object when its enclosing block exits. A using statement with braces would also work but would re-nest the code. I need to check that neither object is read after its block ends, and that request2 is not handed to anything that keeps it past the loop. A test should confirm that revert still prints the same messages and that includes still resolve.